The client setting modal breaks on open when the first stored customer setting's key no longer matches any customer type code, for example after a type is retired. It should open normally with no type preselected, so an admin can still pick a type, enter text and save.

In OnParametersSetAsync, when customerSetting has results, the code looks up the customer type whose Code equals the Key of the first stored setting and passes the match straight to OnSelectedType. If no type has that code, FirstOrDefault yields null, and OnSelectedType reads model.Code on that null. Because the call is not awaited, the selection may finish after OnParametersSetAsync continues, and the admin cannot use the modal. The simplest fix is to keep the lookup in a local variable and call OnSelectedType only when it is non-null. That leaves the placeholder showing, which is the right state when nothing matches. I prefer this to teaching OnSelectedType to tolerate null, because that method probably means "a type was chosen" and should not quietly accept nothing. The fire-and-forget call stays as it is and is outside this fix.

The test should seed a setting whose key matches no type, such as "Retired", then open ClientSettingModal. It should pick "Healthcare", type a value, save, and wait until a setting with that value exists. That proves the modal loads without a preselection and still saves.